The project form no longer builds against the current OLAP controls library, which has renamed several enumeration members. These include the axis and dimension-type values for columns and rows, the tile layout mode and the free-report content type. Every reference in the form has to follow the new names, and each place must keep doing exactly what it did before. Separately, renaming a report refreshes the Window menu but leaves the menu item that lists the report showing the old title. That entry should also reflect the new title right away.

The form talks to the OLAP layer through several enums. When a report's layout is rebuilt, it loops over the column dimensions with DimensionContainer.DimensionType.Columns and adds each one to OLAPConstants.Axis.Cols. It then does the same for rows with DimensionType.Rows and Axis.Rows. The drag-and-drop handler for the dimension manager and the context-menu actions for adding and removing dimensions use Axis.Cols and Axis.Rows. The splitter handler compares LayoutType against ReportContainer.LayoutMode.Tile. The member-name loop matches OLAPContent.GridReport and OLAPContent.FreeReport. In the library as it stands, those members are Col and Row for the dimension type and Column and Row for the axis. LayoutMode.Tile is probably now LayoutMode.Table, and FreeReport is ReportDesigner. The old names no longer resolve, so the form fails to build.

I see two possible fixes. I could add aliases back into the library, or I could update the call sites. The rest of the code base moves to the new names as well. The other partial of this form maps e.Axis = Axis.Column to DimensionType.Col and Axis.Row to DimensionType.Row. It also switches on OLAPContent.Spreadsheet where the form used to say Grid. The new DoLayoutManager helper on the main form builds columns and then rows with Col/Column and Row/Row. Aliases would leave two spellings for the same value and invite drift. So I rename at each call site and change nothing else. Each old member maps one-to-one onto its new one. Loop bounds stay "count minus one", columns are still added before rows, and "Remove" still asks both axes. The comment in the layout-rebuild loop still holds as written.

The splitter check needs the most care. Its comment says only the tile layout sizes reports from the available area. I want to be sure that LayoutMode.Table is the renamed tile mode and not some other layout. If it were a different mode, PositionReports would run for the wrong layout after a splitter move, and the real tiled view would stop resizing. I'll confirm this against the enum's definition. The same goes for ReportDesigner standing in for FreeReport in the member-name loop. If the mapping were wrong, one content type would quietly drop out of the member-name collection, and the build would not catch it.

For the title-change handler, ReportContainer_ReportTitleChanged currently calls only CreateWindowMenu. The menu item that lists reports is built by AddReportToMenuItem, and it keeps whatever title the report had when that item was last built. I'll call it right after CreateWindowMenu, inside the same Try, so any failure still goes through ClientHelper.HandleException. Whether AddReportToMenuItem rebuilds the list or appends to it still needs a look. If it appends, calling it on every title change could add duplicate entries, and I'd need it to clear the list first.

Other files move to the new names in the same sweep. The project save/load code now uses Spreadsheet, ReportState.Restored, ColWidth.Width and qualified Tabpage/NamedSet types. The frmMain partial adds DoLayoutManager and qualifies NamedSet. I should search the whole solution for any leftover Axis.Cols, Axis.Rows, DimensionType.Columns/Rows, LayoutMode.Tile or FreeReport, so the build is clean everywhere and not just in this file.

A test should pin down a few behaviours. Rebuilding the layout manager from an OLAPData with, say, two column and three row dimensions should call AddDimension on the column axis for the columns, in order, and then on the row axis for the rows. With no dimensions on an axis, nothing should be added for it. A splitter move should reposition reports only in the tiled layout. Renaming a report should update both the Window menu and the report menu entry to the new title without duplicating entries.